The waypoint grid that Slender and the A* seeker navigate is too coarse: nodes sit two units apart, so the stalker can only move in big jumps and paths follow the maze poorly. I want a denser grid of waypoints. Slender should still spawn on a waypoint, and pathfinding across the level should still end exactly on a waypoint.

Right now the level builder puts waypoints at odd integer coordinates from 1 to 11 on both axes, two units apart. AstarPath.maxDistance is 2.9, which links orthogonal neighbours (2.0) and diagonal neighbours (about 2.83). Slender spawns at (9, 0.3, 9), which is one of those nodes. I want a 1.5-unit spacing starting at 0.75, so nodes run 0.75, 2.25 and so on up to 11.25, still inside the 12-unit bound of the loop. The two loops need float counters for this. The connection radius can also shrink. If I keep it at 2.9, each node would still link only to its orthogonal and diagonal neighbours (two steps away along an axis is 3.0, just over 2.9, and no off-axis node lies between about 2.12 and 3.0). At 2.2 a node links to orthogonal neighbours (1.5) and diagonal neighbours (about 2.12) and nothing farther. The wall mask stays on WallLayer.

Slender's spawn has to move onto the new lattice, so I'll use (9.75, 9.75). The level generation test's start and end points become 0.75 and 11.25, and it should still check that every point on the path is a waypoint position. The new stalker tests should pin down a few things: Slender starts at exactly (9.75, 0.3, 9.75), he closes in on the player while the player looks away, and he comes to rest on a waypoint.